The Utilities helpers in Janus.Windows.Schedule have meaningless names such as `a`, `b` and `azd`, and several overloads share the name `a`. Because of that, call sites in the drop-down and schedule controls don't show whether they are setting mouse capture, focus or AllowDrop. The helpers should have descriptive names so this code can be read and maintained.

In this file, `Utilities.b(control, bool)` wraps the capture call. It is used while the drop-down is open, and again on close in the cancel branch and in UnDrop. `Utilities.a(control)` gives focus after the form is shown, and `Utilities.a(control, true)` sets AllowDrop during initialization. Each of these runs under a UIPermission assert inside Utilities. Nothing is broken. The trouble is that overloads of `a` take different arguments and do unrelated things, so every call site has to be checked against its parameter list. I'll rename the methods on Utilities itself to SetCapture, SetFocus and SetAllowDrop, along with the others such as GraphicsFromHdc, GetParent, LoadBitmap, NextAllowedDay and FirstAllowedDayOfWeek. I won't add new wrappers beside the old names, because that would leave two spellings in use.

This is a pure rename. Arguments and call order stay exactly as they are, including the guard on `hiding || !isDropped` in UnDrop. Every caller needs updating: the schedule control, the other drop-downs, and the style code that will call BlendColors. Callers in files I haven't checked yet still need a look. A successful build is the main check. Existing tests for drop-down open and close, and for drag restoring AllowDrop, should pass unchanged.